In the camera controller's return-to-overview movement, the local variable holding the target spot is named `post`. The name reads like a noun for something unrelated and misleads anyone reading the code. It should get a clear name that says it is the overview position. Behaviour must not change.

The overview routine works out a target point. That point is maxDist straight back from center.position along the camera's current backward direction. Each frame the routine lerps transform.position toward it by Time.deltaTime * speed. Once the distance drops below 0.1 it clears toOverview and calls DoLock. The local holding that target is called `post`. It is probably short for something like "position", but it reads as an unrelated word and hides what the value means. Renaming it to overviewPos matches the surrounding comments, which already talk about "the overview spot".

This is a pure rename inside one method. The variable is used three times: where it is set, in the Lerp, and in the Vector3.Distance check. All three must change together. Nothing else refers to a local, so no other code needs touching. The arithmetic, the 0.1 threshold and the speed stay the same, so behaviour is unchanged. A test would only need to confirm the camera still settles at the same overview position and then locks.